The cached image loader has three problems. Any URL character outside ASCII is hashed as '?', so URLs that differ only in those characters share one cache file and can show each other's image. A cache file that no longer decodes is still reported as a successful load, and it stays on disk, so every later load fails the same way. The request that reads the cache file is never released, and disposing the loader mid-read leaks it. Each URL should get its own cache entry, a bad cache file should report an error and be downloaded again next time, and disposal should release the read.

Today calculateHashString runs the URL through Encoding.ASCII before the MD5, and that replaces every non-ASCII character with '?'. Two URLs that differ only in such characters therefore map to the same cache file. I will hash the UTF-8 bytes instead. For a pure ASCII URL, UTF-8 gives exactly the same bytes as ASCII, so existing cache names stay valid. Only non-ASCII URLs get new names, and probably their old shared files just stop being looked up.

In the sync path, texture2D.LoadImage(bytes, true) ignores its return value. A truncated or corrupt file leaves the 2x2 placeholder, and Finish(null, texture2D) reports that as a success. Nothing ever removes the file, so every later load hits it again. I will check the bool. On failure I delete the file at mCachePath and finish with an error, "load image failed " plus the path. That way the caller sees a failure and the next load takes the download path.

loadFromLocalAsync builds a UnityWebRequest and never disposes it. A using block around the result handling covers the normal path, but it is not enough on its own. Dispose stops mCoroutine, so a coroutine parked on SendWebRequest never resumes and never reaches the using. For that reason I keep the in-flight request in a field, mLocalRequest, and have dispose release it after stopping the coroutine. When the coroutine does resume, it clears the field first and then owns the request through the using. This prevents a double dispose. Sibling loaders get the same treatment: disposing their in-flight requests or bundles, and failing on a null result instead of reporting success.

Tests should pin down several things. Two URLs that differ only in a non-ASCII character must give different hashes, and an ASCII URL's hash must be unchanged. A corrupt cache file must produce an error, delete the file, and lead to a download on the next load. Disposing during a local read must release the request, and a normal local read must still return the texture.